The barcode parameter set exposes its data codeword capacity under the misleading name `RemoveContext`. That makes size selection and padding hard to read and easy to misuse. The capacity should carry a name that says what it is, and barcode output must not change.

The property on the parameter set returns `dataCodewords`, but it is called `RemoveContext`, and that name says nothing about capacity. In the graphics code it drives three decisions. A fixed `barcodeSize` yields null when `data.Length` exceeds it. The automatic search takes the first set whose value is at least `data.Length`. Padding builds a new array of that length only when `data.Length` is strictly smaller, and otherwise returns the same array. Anyone reading these comparisons has to look up the getter to learn what they mean. I will rename the property to `DataCodewords` so that it matches its backing field. I prefer that to wrapping it in a second accessor, which would leave the confusing name in place.

The getter keeps returning the same field, so behaviour stays identical. The strict and non-strict comparisons stay exactly as they are. Because the property is internal, the compiler will flag any other caller, and those need updating. The nearby comments still mention the old name and need a look too. Tests should pin down three things. An oversized fixed size still returns null. The search still picks the smallest fitting set. Data that exactly fills the capacity still comes back as the same array, unpadded.